The test client sources use type aliases whose names misstate what they refer to. An alias called NoInlining points at MethodImplAttribute with no options, which does not request no-inlining, and a Runtime alias stands for a whole namespace. Readers are misled about what each method is marked with. The aliases should name the real types, with no change in behaviour.

In this file the method attributes are written as NoInlining and Runtime.SpecialName. NoInlining is an alias for System.Runtime.CompilerServices.MethodImplAttribute, applied with no arguments. A bare MethodImplAttribute carries no MethodImplOptions, so the name promises a no-inlining hint the attribute does not give. The Runtime alias exists only so that SpecialName can be reached through it. Other files in the same namespace use the same pair of aliases, and another uses unusual aliases such as jutArrayList and jlClass. So this is one naming cleanup across the package, not a fix confined to this file.

I am aliasing MethodImplAttribute and SpecialNameAttribute under their own names and writing [MethodImpl] and [SpecialName]. C# attribute lookup finds an alias that carries the Attribute suffix, so the compiled attributes stay exactly the same. I am not passing MethodImplOptions.NoInlining to match the old name, because that would change what is emitted. I still need to check that nothing else in this file uses the Runtime. prefix before dropping that alias. I also need to check that no other using brings in a conflicting MethodImpl or SpecialName. A check should confirm the project still builds and that reflection reports the same attributes on z, the constructor and buildBufferNDCOPMENU.